Screen-space textured quads built from the pre-transformed textured vertex type do not draw as intended. The struct's real memory layout, its vertex declaration and its flexible vertex format each describe something different. Texture coordinates sit first in memory, the declaration expects position first, and the format treats the vertices as untransformed. The vertex type should have a single consistent layout: position and rhw first, then texture coordinates. It should count as transformed whether it is drawn through its declaration or through its format, so 2D overlays render correctly either way.

Right now PositionRhwTextured declares its fields as tu, tv, then a Vector3 position, so the texture coordinates come first in memory and the struct is 20 bytes. The elements array says something else: a Float3 PositionTransformed at offset 0 and a Float2 texture coordinate at offset 12. The format is Position | Texture1, so drawing through the FVF treats these as untransformed vertices. There is also no rhw value at all. The layout mismatch alone means the device reads texture coordinates as position. The type name promises rhw, so the honest fix is to give it one, not to patch the declaration around the missing field.

I am moving position to the front and adding a private float rhw directly after it. The constructor sets it to 1. The position element becomes a Float4 PositionTransformed at offset 0, the texture coordinate moves to offset 16, and the format becomes PositionRhw | Texture1. That gives 24 bytes, and all three descriptions agree. I considered keeping the FVF as Position and relying only on the declaration. But then the two paths disagree about whether the vertices are transformed, which is exactly the trap the current comments describe. The rhw field is only read by the device, so I suppress warning 414 around it. A default-constructed struct has rhw 0, so any other constructors or callers that build these vertices without going through the x, y, z, tu, tv constructor still need a look.

The sibling diffuse vertex types are getting the same treatment, with packed colours replacing Color4. A shared test helper should pin down several things for every vertex type. Named fields must sit at the declared offsets. The size implied by the format, here 16 for position with rhw plus 8 for one texture set, must equal the struct size. The last element's end must equal the struct size. The first element must be PositionTransformed exactly when the format is PositionRhw.